Saving the GPS configuration to a file never times out when the receiver stops answering the poll commands and only acknowledges them. The save should give up with the "Save configuration time out" warning, close the file and leave the configuration buttons usable again.

PollCommandForSaveConfig sets u16ResendCmpareCount to 65535 and u16ResendTimeOutCount to 0 at the top of every call. It then compares u16ResendCmpareCount with u16PollCommandForSaveConfigIndex to see whether the same poll is still pending. Because of that reset, the comparison only holds if the index happens to be 65535, and the count is wiped on every call, so the timeout branch is effectively never reached. These two assignments belong to the start of a save run. I'll move them to the save-button handler, next to where u16PollCommandForSaveConfigIndex is set to 1. Then each new save starts clean and the count can build up between polls.

Once the timeout branch can actually run, it has to undo what the save handler did. It already disables FileStreamtimer and resets the progress bar. It also needs to re-enable button_ConfigByFile and button_SaveGPSConfigurationToFile, and button_ReverToDefault too, but only when Fg_IsWBT201 is false. Otherwise the form stays locked after the warning. A test should freeze the receiver, start a save to a temp file, and feed only ACK frames until the timeout warning appears. It should then check that the file stream is closed and that the save button is enabled again.